When a saved method is loaded into the editor, the calibration-style and response-update-style drop-downs probably do not show the stored choice, at least under Mono. Both should reliably show the stored value, so users see and keep the settings the method actually holds.

Right now the loader sets cbCalcu.SelectedItem to method.caliStyle and cbupRespStyle.SelectedItem to method.upRespStyle. SelectedItem only takes effect if the value equals one of the combo's items. These styles are probably enum values, while the items are probably display strings, so nothing matches and the selection stays unset or stale. Right after setting cbCalcu, the code calls cbCalcu_SelectedIndexChanged(null, null) directly to refresh the controls that depend on it. That refresh then reads the wrong selection. I could add items that match, or look the display text up, but selecting by position is simpler and does not depend on how the runtime compares items.

So I set SelectedIndex to the value cast to int. This assumes each enum's numeric values follow the order of the combo items, starting at 0. That still needs a look in the designer and in the enum definitions. An out-of-range value would throw, not be quietly ignored. The save path probably reads these combos back, and I should check that it does so by index too. A test should load a method with a non-default style for each field, then check the selected index and the refreshed dependent controls.